The scene-building code in the Scenes partial class has two parallel sets of small helpers. The menu builder uses MenuObj and MenuLabel while another builder has its own Obj and Label that do almost the same thing. The "create a GameObject and turn it into a prefab" pair is also copied by hand all over the place. Every new scene part has to pick a dialect, and any fix has to be made twice. I want one shared set of helpers that every scene builder uses. The scenes they produce must stay exactly as they are today.

Today the menu builder defines three private statics: MenuObj, MenuLabel and MenuButton. MenuObj makes a GameObject and, when a parent is given, reparents it and copies the parent's layer. MenuLabel adds a UILabel with some text. MenuButton adds a BoxCollider and, when a function name is given, a UIButtonMessage aimed at a target. The achievement and IAP partials call these menu helpers too. A separate builder in the same partial class has its own Obj and Label. Its Obj does what MenuObj does, plus it takes an active flag and calls SetActive. Its Label gives text a default of "". Prefab roots such as PropsAtlas, weapon01, the achievement row, the award entries and MessageBox are each made with a new GameObject followed by EngineHost.MakePrefab, written out twice every time.

The cause is simple: each builder grew its own helpers. Because Scenes is one partial class, I can't just rename MenuObj to Obj inside the menu file. Two static Obj methods with the same signature in different parts of the class would collide. The helpers have to live in exactly one place. The class already has a shared section that ends with the camera setup, so I'll move Obj, Label and MenuButton there. I'll add a Prefab(name) helper that creates the object and calls MakePrefab before any component goes on. I'll also add Child, and ProjPrefab for projectile prefabs, because the other builders repeat those patterns as well.

I'm choosing the Obj and Label names over MenuObj and MenuLabel because they're shorter and because the battle-side code already calls them. Renaming the menu call sites touches fewer lines than renaming the others. MenuButton keeps its name, since it really is a menu-specific concept: a collider plus a message. I'm not folding Prefab into Obj with an extra flag. A separate helper makes it obvious at the call site that the object leaves the scene, and it keeps the "MakePrefab before components" ordering in one spot.

The merged Obj differs from MenuObj only in that it always calls SetActive(active). With the default of true, a freshly created GameObject is already active, so the menu objects come out the same. Panels that start hidden, like PanelDifficulty, the shop and the dialogs, are still switched off explicitly later, and that stays as it is. Layer copying is identical, and so is the null-parent case that produces a root. Prefab doesn't set a layer. The achievement row, award entries and MessageBox already assign uiRoot.layer right after creating the object, so that keeps working. PropsAtlas and weapon01 never had a layer set, so nothing changes there either. Label's default text is harmless, because existing callers pass "" explicitly anyway.

Besides the menu builder, the achievement and IAP partials need their MenuObj and MenuLabel calls switched to Obj and Label, and their hand-written prefab pairs switched to Prefab. The old Obj and Label definitions in the other builder have to go, or the class won't compile. The remaining files that repeat these patterns probably want the same treatment, which still needs a look.

A test should build the menu scene and check that the hierarchy is unchanged. It should confirm the same object names under LevelSelect, Equip and HeroPanel, and that each child carries its parent's GUI layer. It should check the same active states, including PanelDifficulty being inactive. It should check that the PropsAtlas, weapon01, Ach and MessageBox roots are prefabs, not scene objects, while still carrying the components added after creation. Checking the button targets and function names on BtnStart, BtnOK and BtnNo would catch any slip in MenuButton.